The production document form uses its own names for the shared form states, cell exit modes, comment-button icons and the "modify printed document" user right. The other transaction forms use different names again, so the same state means different words in each form. We are settling on one shared vocabulary across all forms, and this form has to follow it. Nothing a user sees should change: the same fields, grid actions, menu items, printing keys, comment icons and permission check should be available in exactly the same situations as today.

The production form checks `state` against `ModelFormState.Add`, `Edit`, `Conversion` and `View` in many places. These checks decide whether F-key printing is allowed, whether the number is re-suggested when the series changes, whether the number handler validates, whether comments open read-only, and which header fields and grid operations are editable. The grid's after-edit handler moves the cursor on `QuarofenControlExitMode.BackTab`, `Tab` and `Return`. The comments button switches between `ButtonIcon.CommentsFilled` and `CommentsEmpty`. The printed-document check asks for `UserRight.ModifyPrintedInvoice`. The sibling forms spell these same ideas as Screening/Converting/Updating/Reading, Insert/Convert/Update/View, or New/Changing/GridAppend/Viewing. All of them are moving to one set of names, and this file has to match.

The mapping follows from what each state allows here. Add is the only state where the type code and number are editable, so it becomes `Inserting`. Edit becomes `Editing`, and View, which disables custom fields and opens serial numbers read-only, becomes `Showing`. Conversion needs care. In this form it allows changing the series, editing the grid and writing comments, so it is the editable conversion state, `ConvertEditing`, and not `ConvertViewing`. The other forms use `ConvertViewing` for their read-only extra-data cases, and mixing the two up here would silently lock or unlock the grid during conversion.

For cursor movement, BackTab calls `GoUp(1)`, Tab calls `GoDown(1)`, and Return calls `advanceCell`. So they map to `Up`, `Down` and `Default`, the same pattern the purchase and sale forms use. The icons map to `Pencil` for empty notes and `PencilWithText` when `parRec.Notes` has content. That includes the reset to the empty icon when a record is cleared, and both the editable and the show-only header layouts. The right becomes `UserRight.Em_Txns_Production_Update_Printed`. It is more specific than the old name, and I should confirm it is granted to the same users who hold the old right today. Otherwise people lose the ability to change printed documents, and they get the "Δεν έχετε δικαίωμα μεταβολής του εκτυπωμένου παραστατικού" exception instead. The administrator bypass stays as it is.

I could add aliases for the old enum names to keep this file compiling. That would keep three vocabularies alive and defeat the point, so I rename at each use site instead. The `using Customs;` directive appears to be unneeded after the rename. But `CustomFieldsStrategy` and `CustomFieldDomain` are still referenced, so I need to check they resolve from the remaining namespaces before I drop it.

Every boolean expression must keep its exact structure. The comments read-only checks are negated conjunctions over the three editable states. `parLotId.AllowEdit` still requires Inserting or Editing, plus the lot licence and the `ShowLotColumns` flag. `cookNo`, `cookDescrip` and `parItem` stay editable only in Inserting and Editing, not in conversion. The grid's four Allow flags include all three editable states. Printing, both the key handling and `mnuPrint`, stays limited to Editing and Showing. The last form in the shared set maps GridAppend to ConvertEditing. So the sibling forms still need a look, and any callers that open this form with a given state may also need renaming.

A test should pin the enablement matrix per state. invCode and invNo are editable only when Inserting. The series is editable in Inserting and ConvertEditing. The grid allows append, edit, move and delete in the three editable states and in none of the others. The print menu is enabled only in Editing and Showing, and comments are read-only in Showing. It should also check that Up, Down and Default exits move the grid cursor as before, and that the icon tracks whether the notes are empty.